The form-mode enum in WCFConstant has several names for each state: Add is also called Insert, AddMode and New, and Edit is also called Update and EditMode. The service-result enum also has 成功 alongside Succees. Different HR save methods and their tests each pick a different alias, so the same check is written several ways across the codebase. This makes the code harder to read and search, and it invites mistakes. I want one name per state, Add, Edit and Succees, used everywhere, so the HR module and its tests stay consistent and behave exactly as they do today.

Today FormMode declares Add = 1 and Edit = 2, then a set of aliases that resolve to the same values: Insert, AddMode and New for Add, and Update and EditMode for Edit. Its doc comment even admits that one state has several names. ServiceResultStatus does the same thing, with 成功 defined as Succees. At runtime none of this matters, because the aliases compile to the same integers and comparisons such as editStatus == FormMode.Insert already behave like Add. The cost falls on readers. SaveTargetJobInfo checks Insert and Update, SaveTargetPostInfo checks New and Update, and SaveTargetOrganizationInfo checks AddMode and EditMode. Someone grepping for the Add path misses two of the three methods.

I'll remove the aliases from both enums. I could keep them and mark them Obsolete, but the enums are internal constants of this solution. Deleting the aliases makes the compiler find every remaining use, and that beats a warning that lingers. Going the other way, keeping Insert or Update and dropping Add/Edit, would push the inconsistency somewhere else. Add, Edit and Succees are the base declarations, and the other FormMode members below them are single-named, so those three names become canonical. I'll also simplify the doc comment so it no longer mentions multiple names.

Behaviour stays the same. Each alias has the same underlying value as its target, so every rewritten comparison selects the same branch. Any value serialized over WCF or stored as an integer is unaffected. One thing to check: if any contract serializes FormMode or ServiceResultStatus by name (for example as a string in JSON or in a DataContract with EnumMember), a client sending "Insert" or "成功" would stop deserializing. That needs a look before I assume it is purely internal. Reflection-based lookups such as Enum.Parse or Enum.GetName on these types would also change. GetName on duplicate values is already ambiguous, though, so removing the duplicates only makes it deterministic.

Beyond the enum files, I need to update the DAL save methods that branch on editStatus: the organization, job and post transfer saves. StaffTurnover and the similar method at the second site need to set Succees instead of 成功. The compile will surface other callers, such as UI or client code passing FormMode.New or checking 成功, and they all need the same mechanical rename.

The HR module tests use the aliases heavily, so they need the same rename. The search test creates a pending job record and an approved post record with Add. The turnover test checks that StaffTurnover returns Succees. The job-approval test walks the -3, -1, -2 and 1 operate statuses across Add and Edit calls. The organization tests cover the -3/-2 paths and the probation JobsID. The post test checks the -2 timestamp mismatch on Edit. Their assertions on OperateStatus and IDs stay as they are. That is the point: they pin down that the unified names hit exactly the branches the aliases used to hit.

What the tests should guarantee is this. Add still triggers the duplicate-pending check (-1) and the insert that returns an HRStaffRecordID. Edit still triggers the OPTimeStamp concurrency check (-2) and succeeds with a fresh timestamp. A successful turnover still reports Succees and sets StaffStatus to 3. If these pass unchanged apart from the names, the consolidation is safe.